The bunny's random horizontal wander offset is stored in a field misspelled as "wonder" rather than "wander". Readers of the movement code misread it or trip over it. It should be spelled correctly so the name matches what it does, with no change in behaviour.

In the Bunny class, a private float holds a random horizontal offset. Every 1 to 5 seconds the code resets wanderTime and picks a new offset between -5 and 5. When the spine's velocity magnitude drops below 0.1, that offset is added to the x gap between the followed transform and the spine before the force is applied. The field sits next to wanderTime, but it is spelled wonderOffsetX, which reads like a typo and hides that the two go together. I am renaming it to wanderOffsetX everywhere it appears: the declaration, the assignment in the timer block, and the AddForce expression.

It is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. Being private and unserialized, it should probably not carry saved inspector data either. The same pass fixes similar misleading local names elsewhere. No behavioural test is needed. The build passing and the bunny still hopping toward the target with jitter are enough.